Each command that edits its settings in a modal form repeats the same steps: resolve the form, set its help link and text, register it as the modal form, show it over the saved settings, then save the result. This duplication is error-prone. Commands need one shared way to do it.

The base command class already has SaveSettings, which treats null settings as a cancel. It also has GetSettings(binding), SetHelpLinkAndText and SetModalForm. Each command that edits settings in a form probably strings these together by hand. A subclass that forgets SetModalForm or the help link ends up behaving differently from the rest. I want one protected generic method on the base class, constrained to IModalForm<TSettings>. It resolves the form from the Container, sets its help link and text, and registers it as the modal form. It then passes the binding's settings (or new ones) through form.SetAndGetSettings and returns whatever SaveSettings returns. Cancellation then comes back as false, with no extra branching.

I keep helpLink optional, so a null goes on to SetHelpLinkAndText, and that method still decides what a null means. I still need to check each derived command, move the ones with hand-written sequences onto the shared method, and confirm none of them relies on a different order of calls. A test should check two things. A cancelled form returns false and saves nothing. A confirmed form saves its settings to the binding.